In the printing report builders, the size string that the page-head helpers fill in goes under misleading names: `closing` in this report, and `paperSize`, `str` and `x` in sibling builders. A reader cannot tell what the value means. It should be named consistently for what it carries, a font size, so the code is easier to follow.

This builder calls BuildPageHead, which fills the fonts array and a string out parameter, then hands that string to PageHeadEnd just before `</body>`. The local is called `closing`, and the comment says it is "written near the end." That makes it sound like a ready-made closing fragment rather than a value. In the sibling receipt builder, the same kind of out string goes straight into `<font size=...>` attributes, so it is a font size. The other builders call theirs `paperSize`, `str` or `x`. I'm renaming the local to `fontSize` here and doing the same in those files, so one concept has one name.

This is a pure rename. Behaviour does not change: the same value still flows from BuildPageHead into PageHeadEnd, and the fonts[4] usage and append order stay as they are. I'm keeping PageHeadEnd's call and signature. I'm only updating the comment so it says fontSize is "handed on" at the end rather than written. In the sibling files, the boolean parameters that feed the head helpers become `isA4`, and the contact-string locals become `contactLine`. A test only needs to confirm the generated HTML is byte-identical before and after.